The keypad tests and the stage tests each build number-key puzzles and press their keys through separate private helpers. The keypad test file has its own Child, Keypad, Sprites, Key, Lamp and Press, while the stage tests reach into StagePart1 and StagePart2 for near-identical copies. These copies have already drifted apart, for example in argument order and in how repeated presses are expressed. I want one shared set of puzzle-building and key-pressing helpers that every test uses. The keypad tests should assert exactly what they assert today, so that a change to how a keypad prefab is built only has to be made once.

Today the keypad test class makes its own "テンキー" GameObject and adds the pad component to it. It hangs a "display" child with numbered SpriteRenderers, two lamps (err, success) set inactive, and one key per name with a BoxCollider2D, a "normal" SpriteRenderer child and a Tenkey2DButton. It then sets displayobj and tenkeysysteminfo by reflection. Key presses go through a local Press(handler, key, times) that calls the handler and steps 10 frames each time. Sprites takes (prefix, count). The stage tests have their own copies in StagePart1 and StagePart2, and the Stage04 test even has an inline Step loop. Three places now encode the same prefab shape, and they disagree on signatures.

I'm pulling these helpers into a single internal static StagePuzzles class. Its Keypad takes a body GameObject, so the same builder works for a standalone test pad and for a close-up body declared through StageSpec. Press takes the handler, the pad and a list of key names, resolving each key by name. Sprites takes the count first and the prefix second, with the prefix optional. Lamp and Key live there as well. In the keypad test file I delete the private copies and add a using static for GameTests.StagePuzzles, so Keypad, Sprites, Key, Lamp and Press resolve unqualified. The System import is no longer needed once the Action-based Press goes. Type becomes a one-line forward to Press with pad.OnTenKey. Displays stays local because it sorts renderers by name, which the assertions depend on.

Call sites change in three ways. Keypad now takes new GameObject("テンキー") as its first argument. Sprites calls swap to (count, prefix). Repeated presses, formerly written with a times count, are now spelled out as repeated names: Down_3 five times, Down_0 three times, "1" twice, and so on. I prefer this to keeping a times overload, because the shared Press already takes params names and the stage tests use it that way. A Stage04-style Turn helper covers the repeat-by-count case where a stage test wants it.

There are edge cases. The shared Keypad sets more fields than the local one did. It sets displaycount to the display count, and for Tenkey2DSprite and Tenkey2DFlick it sets default sprites; for Tenkey2DColor and Tenkey2DFlick it sets displays; for Tenkey2DColor it sets a default colour list. The tests still set their own sprites, colors, displays and displaycount afterwards, and those later Set calls overwrite the defaults, so the named sprites the assertions check ("digit3", "mark5", "dial4_9") stay intact. Keys are now placed at localPosition (0, -20, 0), out of reach of taps. These tests invoke handlers directly rather than tapping, so that should not matter. Children also inherit the body's layer, which is harmless here.

Other files have to move too. Stage04 and the bill/arrow stage switch from StagePart1 and StagePart2 to StagePuzzles. Those classes probably shrink or disappear, and any remaining callers of them still need a look.

The tests themselves should pin down behaviour that is unchanged: the same entries reach the door, the error flash and success lamps behave the same, the display sprite order and flipX pattern hold, St16 key colours are unchanged, St18 dial wraps work, and rotation angles match. Running the keypad suite unmodified in its assertions is the check that the shared builder reproduces the old prefab faithfully.